A start tile whose colour id lies past the end of the palette stamps that raw id on its connectors. The game expects such an id to wrap around the palette, so a tile that should count as red does not match its red partner and can break a level. Connectors should always carry the wrapped id. The board tests should also build a level in its real order, with Logic ahead of the tiles, and check that an out-of-range id still pairs correctly.

In the Maze node's setup, the node reparents under its internal transform, gathers its Connectors and sets itself as their Owner. Start tiles then stamp their colour id on those connectors at once, using whatever id they hold. The node probably has a ValidateId that wraps the id into the palette, but it runs too late for the stamped connectors. I will call ValidateId just before the connectors are gathered, so the stamp already uses the wrapped id. I could instead wrap at every point where ids are compared, in Logic or in the connectors, but that spreads the rule around and risks one consumer missing it. Fixing the id at its source keeps a single rule. I still need to check how ValidateId treats a negative id.

The test helper Row currently builds the tiles first and creates the title and Board.Logic afterwards. Its Logic therefore only meets start tiles that already exist, which is not how a level is laid out. I will move the title and Logic ahead of the tiles. Logic should then find the level's start tiles when it starts rather than when it is constructed, and I will reword the Board.Logic summary from "built so far" to the level's start tiles.

Row gains an idB argument, default 0, which sets B's colour id. The scrambled "Level 2" test passes 4 for it. Its existing assertions must still hold, including the two DisableByTheRestOfTheSession objects, the single Music and the gameover count. That shows an id of 4 wraps to red and pairs with A's 0.